The score code is hard to read because its names don't match what they hold. The field that drives the special-points count-up animation is named like a velocity, but it is really the progress of an interpolation. The elapsed-time formatter keeps minutes in a variable called `s` and seconds in one called `ms`. The resume logic also stores a one-use temporary that adds nothing. I want these names to say what they mean so the next person can follow the code. Score values, animation timing and the time string must all stay exactly as they are.

The field `smoothVel` is not a velocity. It is never passed to anything like `Mathf.SmoothDamp`. It is the `t` argument of `Mathf.Lerp` between `specialPointsFrom` and `specialPointsTo`. `addSpecialPoints` resets it to 0.1, and each frame it grows by 0.02 while `addingSpecialPoints` is set. The comment says this reaches the target after about 45 frames and then snaps to the exact total. The name makes a reader think of spring damping. One option the name itself suggests is to switch to real smoothing. That would change how the count-up feels, so I keep the linear lerp and rename the field to `lerpProgress`. I have to update all four places together: the declaration, the `Mathf.Lerp` argument, the per-frame increment and the reset in `addSpecialPoints`. I also update the comment so it names the same field.

The time getter has the same kind of problem. `s` holds minutes within the hour, computed as `((int)seconds%3600)/60`. `ms` holds seconds modulo 60 with their fraction, not milliseconds. I rename them to `minutes` and `secondsPart`. The format strings "00" and "00.0" stay, so 125.4 seconds still gives "02:05.4" as the comment says. In `resume`, the `currentStop` TimeSpan is used once. I fold `DateTime.Now - stopTime` straight into `startTime.Add`, so the paused span is still shifted out of the elapsed time.

Nothing outside this class should be affected, since the renamed fields are private and the rest are locals. It is still worth a quick search for any inspector or reflection use of `smoothVel`. A test should pin down three things. First, the count-up takes the same number of frames and ends snapped to the rounded total, including when points are added mid-animation and the target accumulates. Second, the formatted time string is unchanged. Third, resuming after a pause shifts `startTime` by exactly the paused duration.